MbCmd is losing the constructor that set up its receive buffer, binary data record, identity matrix and calibration. The sensor family tests still check that two mb packets in one read are both kept, and that check no longer holds. The tests and their summary should cover only the agb and agmctb binary parsers.

Right now the test builds a TestStream around a new MbCmd, switches command mode off, and feeds two Rec("mb", …) records in one read. It then reads them back through getRspBinDat and expects dm.time to be {1, 2}. That only works because the MbCmd constructor creates m_RxBin, creates and inits m_rspBinDat, creates m_rspMemlrDat, sets the identity m_mat, wires m_dat.bectl and m_dat.mat, and calls CalbInit. With that constructor gone, new MbCmd() gets only the default constructor. Those fields stay at their defaults, so the mb check would probably fail with a null reference rather than test any parsing.

I'm not rebuilding that setup inside the test. It would copy private initialisation into test code and check behaviour the class no longer promises. So I drop the mb block. The agmctb case stays: an "ok\r\n" reply followed by an agmctb frame in one read, and the frame must be kept. Its comment needs rewording to describe only that case, and the class summary should list only agb and agmctb. Any other place that still constructs MbCmd and relies on that setup needs a look.